Disposing this object can throw a NullReferenceException when its interface handler was never created or has already been released. Dispose should finish cleanly in that case, so teardown stays reliable and the disposed flag still gets set.

In the dispose path, the code disposes and nulls m_ticket and m_setpoints, then unconditionally unhooks the InterfaceHandler_ChildChange handler from m_interfaceHandler's ChildChange event, disposes it, and nulls the field. If m_interfaceHandler is null, because setup never assigned it or an earlier cleanup already cleared it, the unsubscribe throws. The exception skips the rest, so m_disposed never becomes true. I'm wrapping the unsubscribe and the dispose in a single null check. Both steps depend on the same reference, so one guard covers them. It also means we never unsubscribe from an object we are not about to dispose.

I'm leaving m_ticket and m_setpoints alone for now. They could probably hit the same problem, and whether they can ever be null still needs a look. A test should dispose an instance whose interface handler is null, expect no exception, and confirm m_disposed is set afterward. A second test should check that the normal path still detaches the ChildChange handler and disposes the handler.